The staff-hiring test checks money spent by reading the home page's cash text, but that figure animates ("counts up") toward the real value, so the reading can lag and the test fails spuriously. The test should check cash the player actually holds, right before and right after the hire click, and still verify the nurse count, staff total and bubbles.

Right now the hire test reads Go_MoneyBg/Tx_Money in the same command batch as the Item0 panel. It clicks btnAdd, shows Tx_Money again, waits 10 frames and shows UIStaffManagerView. It then asserts that the displayed money fell by the displayed price, give or take one. The home page's money label may still be counting toward the true total when it is read, so both readings are unreliable. The room-building and room-info tests have the same problem. I'm giving GameHost a Cash() helper that calls BagController.GetCashNum through reflection, so all three tests read the game's own figure instead of the label. Keeping the label and waiting more frames would only shrink the race, not remove it.

In this test I take money from Cash() before the click and call Cash() again right after the click, before any frames pass. Income arriving in those frames cannot then skew the difference. The price still comes from the button label, which is rounded to whole coins, so I keep the one-coin tolerance and move its comment to the new assertion. After the check I wait 10 frames and show UIStaffManagerView, as before. The nurse count rising by one and Tx_Count are read from that later output unchanged, and the bubble count in UIStaffBubbleView still comes from its own tree command. The 4/4 guard stays, so the hire button is still present when clicked.